The character info popup no longer matches the shared enum definitions. Its awakening checks still use an `AWAKE_TYPE` member that the definitions now call `Not_Awaken`. Its skill loop special-cases `SKILL_TYPE.None`, but the slot it should blank is the leader skill. The popup needs to build again, show full and empty stars correctly for non-awakened characters, and leave the leader skill entry empty.

In the rank display, each filled or empty star slot checks `type == NobDefine.AWAKE_TYPE.None` to pick "Star_Full" or "Star_Empty". Other screens (friend select, costume window, awaken, event lobby) are moving from `None`, `NONE` or `Normal` to `Not_Awaken` for the same meaning. This popup has to use that name too, in both the `i < rank` and `i < maxRank` branches. I'm only renaming the comparison here. The awakened branches should keep their current sprites, which I'll confirm stay untouched.

The skill loop has the same kind of problem. When `m_data.skillDic` contains a key equal to `SKILL_TYPE.None`, it nulls `skillData`. That key probably never appears, or no longer exists in the enum, so the special case does nothing. The slot meant to stay empty in this list is the leader skill, so the check should compare against `SKILL_TYPE.Leader`.

A test should check two things. A non-awakened character shows plain full and empty stars. A character with a leader skill in `skillDic` gets a null entry for that slot, while every other skill still maps to its data.